The births section of the population report counts every non-ignored animal in the births data as a calf, whatever year it was born. The warning that "calves born this year" have no mother allocated can therefore appear even when every calf born in the report year has one. Only calves born in the report year should count.

Right now `calves` is a LINQ query over `births` that keeps every row where `IgnoreInPopEstimate` is false. It has no date condition, even though the loop that counts births to recognisable and other mothers, and the warning text, treat it as this year's calves. So `totalbirths < calves.AsDataView().Count` compares mother-matched births against a calf count that includes earlier years. That makes the warning misleading. I'll add a condition keeping only rows whose nullable `DateOfBirth` is on or after `start`, which I take to be the report's start date. A null date of birth compares false, so calves without a date drop out of both the loop and the count. That needs a look, in case such rows ought to be flagged instead.

For the comparison I'll switch from `AsDataView().Count` to a plain `Count()`. It re-runs the same query without building a DataView, and it matches how `sortedrows` is counted elsewhere. A test should check two cases. An unmatched calf from a previous year raises no warning. An unmatched calf born in the report year still does. The printed birth counts should cover only report-year births.